In the method that fetches workers who clocked on for a given date and activity, the local variable holding the formatted date is misspelled as "dateSring". It should be spelled correctly so the code reads cleanly and the typo does not mislead or spread. Behaviour must stay the same.

GetWorkersWhoClockedOnAsAsync formats the incoming date as "yyyy-MM-dd" into a local called dateSring, then interpolates it into the workersclocked URL along with activityId. The only problem is the misspelled name. It is purely cosmetic, but it is the kind of typo that gets copied, and it makes searches for "dateString" miss this spot.

I'll rename the local to dateString in both places it is used: the declaration and the interpolated URL. The format string, the path, the comment saying only the date part goes in the URL, and the call to webapi.GetAsync all stay the same, so the request sent is identical. Since it is a method-local variable, nothing outside this method refers to it, and no callers need updating. No new test is strictly needed. An existing test that checks the requested URL, if there is one, should pass unchanged, which confirms the rename is behaviour-neutral.